Several scheduler test classes each repeat the same setup: create a scheduler on plant.sch, add resources with Idle, Run and Clean states, then initialise. Each also defines its own copy of the test day. The setup should live in one shared place, so a change to how the host configures equipment happens once and the tests cannot drift apart.

Today ResolverTests builds its scheduler in the constructor. It calls _host.Create("plant.sch") and, for "Plant" and "Plant.Line1", adds the resource with initial state "Idle". It then adds Idle, Run and Clean, each with its own CountingCommand on _host.Queue, and calls Initialise. ConfigurationTests and PersistTests run the same sequence for "Plant.Line1" alone, with "line one" as the description. Another test writes a file first and declares only Idle and Run with other descriptions. Every class also keeps its own static Day of 2030-03-04.

I'll put a Configured(params string[] resources) helper on SchedulerHost. It follows the resolver's loop, passing the resource name as its description. Day moves there as a public static. The per-class Day fields go, and the classes probably reach the shared Day through a static import, which still needs checking. The file-loading test gains a Clean state and new descriptions, so its assertions need a look. Existing tests should pass unchanged; that pins the helper to the old per-class setups.